The opening-balance test saves a stock item called "Copper Wire" into the shared HomeCo company and reads it back by name. That name probably clashes with another item, so the test can fail or check the wrong row. The test should verify only its own item.

Inside WithNewItem, the test fills txtName, txtQuantity, txtOpRate and txtRateValue, then calls ProcessCmdKey with Ctrl+A to save. It then queries tblStockItem in HomeCo by Name and takes Rows(0), expecting 12, 2.5 and 30. The lookup assumes the name is unique. If "Copper Wire" already exists in that database, probably from seed data or another test in the class, two things can go wrong. Rows(0) may be the other item with different opening figures, or the dialog may refuse a duplicate name so nothing new is saved. Either way the test depends on shared state it does not control.

The smallest fix is to give this test a name nothing else uses, such as "Brass Wire", in both the text box and the WHERE clause. They must stay in step. I could delete matching rows first or look the row up by its new id. But renaming keeps the test as it is and touches no other fixture. Before settling, I still need to check that no seed data or other test already uses "Brass Wire". The assertion stays the same: the saved row has opening balance, rate and value of 12, 2.5 and 30.